Opening an internals section page fails outright on any machine that lacks the tray/packing catalogue, a Windows-only DLL (attpsr.dll). The page throws DllNotFoundException, so the section type, stage range, flooding option and validity checks can't be used or tested there, even though none of them need the catalogue. The page should open where the DLL is missing, with empty tray/packing pick lists, and everything else on it should keep working. Tests should cover the page instead of expecting it to throw.

Right now the TPSARTray and TPSARPack constructors call BuildLists straight away. BuildLists goes into attpsr.dll, so where that DLL is missing the constructors throw DllNotFoundException and the section page can't be built. The NodeManagerTests suite even asserts that s.Open("3") throws. The catalogue only fills the tray and packing lists. The section type, start and end stages, flood calculation and the InternalsSecValid check don't need it, so one missing DLL shouldn't take all of that down.

I'll catch DllNotFoundException around BuildLists in both constructors and nothing else. Other exceptions still mean a real fault. For TPSARTray I can just swallow it and leave the lists unfilled. TPSARPack is trickier because IniDisplayLists runs next and reads mvarPackTypes and mvarPackings. In the catch I'll set both to new, empty SortedLists so IniDisplayLists sees empty collections rather than Nothing. I could check for the DLL up front, but the constructor is the one spot where the failure shows, and catching there keeps every caller unchanged. I still need to check whether other code that reads the tray lists copes with them being empty or unset.

The NodeManagerTests Assert.Throws has to go. The new test should open a section spanning stages 2–9 and confirm no messages come up and the controls show "Packing", 2 and 9. Picking "Tray" should write Internals, and ticking flooding should set Flood_Calc to "Yes". Shrinking EndStage to 8 should make the section invalid, flip the node image and put "Stage 9 has not been included" in the help text. Restoring 9 should make it valid again.